The static wrappers CheckIfDeliveryAllowed and GetAllowedRestrictions in the delivery restrictions code each store the instance call's result in a temporary variable and then return it. This adds noise without adding meaning. They should return the call's result directly, and behaviour must not change.

Both static methods forward the request to Instance. Each one assigns the result to a local called response and returns it on the next line, with a blank line in between. The local has no purpose: it is not logged, checked or transformed. It is leftover scaffolding that makes two trivial pass-throughs look as if they do more. This belongs to a wider readability pass over the delivery restrictions code, alongside renames such as isCouriorDelivery to isCourierDelivery and yes to isOutsideBounds, and removing redundant parentheses in a nameof interpolation.

I am collapsing each body into a single return of the instance call. I am not going further, for example into expression-bodied members, because that would change style unevenly beside HousesRangeIncludes and the other statics. Semantics are identical: the same call, the same argument, the same returned object. No new test is needed. The existing tests of both entry points should still pass, which shows that forwarding is unchanged.